In the battlefield room list, each row's label text builds the "taken" count from a one-off local variable. The local only renames a single property and adds clutter to the row-drawing loop. The row should read the seated-human count directly, with identical output.

Right now, while drawing each room row, the loop stores `room.HumansSeated` in a local called `takenBySeats`. That local is then used once, inside the interpolated string assigned to `label.Value`, next to `room.OpenSeats`, `room.BotSeats` and `room.Pot`, which are all read straight off `room`. The local is the odd one out. Its name is also a little misleading, since it reads like something computed from seats when it is really a plain property read. So I'll inline `room.HumansSeated` into the string and drop the local.

I am not adding a helper method or a format constant. That would be heavier than a single interpolation needs. The rendered text should not change at all: the same fields in the same order, with the same separators and newline. I'll check that `takenBySeats` isn't used anywhere else in the loop. A snapshot-style check on the label text for a sample room would pin down that the output is unchanged.